When a soil sample's company has been deleted from CompanyCollection, the current check only makes sure the sample list stops loading forever. The sample itself should still appear and count as one entry, with its company shown as unknown. That way it isn't silently dropped, and the admin can still see and export it.

The admin test deletes k1.json from the CompanyCollection store, presses the filter, and asserts only that viewCenter becomes visible. That guards against an endless load, but it would still pass if the orphaned sample were silently filtered out of the list. The stronger behaviour I want is that the sample stays listed with an unknown company. So the test should also read lblCount and expect "1" after the deletion. The comment should say the sample is still listed rather than only that the list comes back.

The sampler-side test, CompanyListComesUpWhenASamplesCompanyIsGone, sends a sample for "c-rossi" and checks only that viewCenter shows. That is the weaker version of the same scenario, so I'll remove it and let the admin test cover it. I still need to confirm that the list code actually keeps samples whose company lookup fails rather than skipping them. If it doesn't, the new count assertion will expose that.